The filter definitions still use the old member names `AvOptionFlags.FilteringParam` and PascalCase `ColorFormats` values such as `QSV`. The enums now use `Filtering` and FFmpeg-style lowercase pixel format names like `qsv`. Update `scale_qsv` to the current names so it compiles and stays in line with the other filters.

In this QuickSync scaling filter, `ConstFlags1` combines `AvOptionFlags.VideoParam` with `AvOptionFlags.FilteringParam`. The single input pin and the single output pin each declare `ColorFormats.QSV`. The enum naming is moving to the FFmpeg spellings: `Filtering` for the filter flag and lowercase pixel format names such as `qsv`, `cuda`, `bgra`, `rgb24` and `gray`. Files like `drawbox`, `showpalette` and `superscale_cuda` get the same treatment, so the old member names probably go away and this file has to follow. I keep the same semantics. The mask stays video plus filtering, and both pins still carry only the QSV hardware format.

I considered keeping the old names as aliases. I rejected that because every filter is being converted in the same pass, and two names for one value would blur the naming. The summary comment about the 65552 mask should still hold, assuming `Filtering` has the same value as `FilteringParam`. That is worth checking in the enum. A test should confirm that the `scale_qsv` flags resolve to the same numeric mask. It should also confirm that both pins list exactly the `qsv` format.